When a custom filter in the project list contributes nothing to the generated expression, its " AND " separator is still added. This produces malformed text such as doubled or trailing ANDs. Separators should appear only between filters that actually produce a term.

In ProjectListExpressionTextBuilder, the loop over customFilterGroups dispatches on ValueType to append each filter's term. It then appends " AND " whenever i is less than Count - 1. That decision depends only on the filter's position, not on whether the switch wrote anything. So a filter whose case appends nothing still leaves a separator. If that filter is the last one, the text ends with a dangling " AND ". If it sits in the middle, two separators end up next to each other.

I'll record builder.Length as termStart before the switch. After it, if the builder grew and termStart is above zero, I'll insert " AND " at termStart. The separator then goes before a real term, and only when an earlier term exists. I can't peek ahead to know whether a later filter will produce output, so placing the separator after a term doesn't work.

There is a catch with termStart > 0: it assumes the builder starts empty. If the builder already holds text before the loop, the first term would get a leading " AND ". That is worth checking. Tests should cover an empty filter first, in the middle, and last, plus all filters empty, and assert exactly one " AND " between consecutive terms.